When a search runs in the background, only a failure of the initial count call is reported back to the search page as "Error". If the later paged fetches or the lookups that fill in related data throw, the exception escapes the search thread, and the page never gets a completion signal. Also, if the service returns fewer inspections than the count promised, the paging loop can keep asking forever. Any failure during the whole search should end with "Error" on the page, and a search that stops yielding new rows should end rather than hang.

Today SearchBtn_Click wraps only SearchInspectionsCount in a try/catch. On failure it posts SearchBtnComplete("Error") through the dispatcher and returns. Everything after that runs unguarded: building FinalResultList, the do/while that pages through SearchInspections with searchLimit of 100 (asking for the remainder on the last page), and the loops that assign related objects such as data.Factor from App.myGlobals.factorList. An exception from any of these leaves the thread without posting either "Finished" or "Error", so the page probably stays in its busy state. The comment saying later exceptions are not caught describes exactly this gap, and I'll reword it.

The simplest fix is a second try around the fetch-and-lookup block, ending in a catch that posts "Error" the same way the count catch does, and then returns so the "Finished" post only happens on success. I could widen the existing try to cover everything, but keeping the count in its own block keeps the early return clear and leaves the count handling as it is. The paging loop has a separate problem. It exits only when FinalResultList.Count() reaches numInsp, so if the service returns an empty page, for example because records were removed between the count and the fetch, the loop spins on the same offset without end. I'll record the list count before each iteration and break if nothing was added. That stops the loop after the first empty page while still keeping whatever rows came back.

A test should pin down three things. A throwing SearchInspections yields "Error" and never "Finished". A throwing lookup also yields "Error". A service that returns fewer rows than numInsp ends the loop and reports "Finished" with the partial results.